Each test run starts the shared client application the way Program.Main does, so its auto-created certificate lands in the user's data folder. Test runs and the real client then share and disturb each other's certificate store. Tests should keep their certificates in a folder of their own.

TestApplication lazily starts ApplicationInstance.Default with AutoCreateCertificate set to true, mirroring Program.Main. The certificate store location is probably derived from the user's data folder, which on Linux follows XDG_DATA_HOME. So every test run writes into and reads from the same store that other test runs and the real client use. Leftover or concurrently created certificates can then leak between runs. I want the tests isolated without changing how the application itself resolves its store.

The least intrusive option is to set XDG_DATA_HOME inside the Lazy factory, before Start is called. I point it at a galteTo.Tests folder under Path.GetTempPath(). That keeps production code untouched and runs only once per process. Adding a store-path override to ApplicationInstance would be cleaner, but it means changing the application for a test concern. One caveat is that if anything reads the data folder before the lazy value is first accessed, the variable comes too late. I should check whether Windows resolves the folder differently, since there the variable likely has no effect. A test should pin that the created certificate ends up under the temp folder.